The index composition panel writes a galsatoIndexComposition formula that has no closing parenthesis, both with and without function text. The cell should get a complete, balanced formula, so that the result does not depend on Excel repairing an unfinished one.

Right now the formula builder for the index composition control concatenates "=galsatoIndexComposition(", the quoted instrument from TB_INSTRUMENT, the separator, the quoted target cell and, when TB_FUNCTIONTEXT has a value, a third quoted argument. In neither branch does it append ")". The existing test even records this, with a comment saying the panel leaves the closing parenthesis to Excel and expecting "=galsatoIndexComposition(\"DAX.ETR\",\"D8\"" as the stored formula. Relying on Excel to finish a typed-style formula is fragile. It also leaves an unbalanced formula as what ends up in the cell, as the test records.

The fix is to close the call in both branches. I'm keeping the two-branch structure instead of refactoring, because the only defect is the missing character. The test for the no-function-text case has to change to expect the closing parenthesis, and its comment needs rewording to match. It would be worth checking the function-text branch the same way, so that the three-argument form is also closed.